In the dealership management menu, each dealership's "Services" entry does not reliably show or act on that dealership's own security services. Picking other entries lower in the management menu can be mistaken for a service button, and the bills and manage sections are not fully set up. Each dealership should have its own working services, bills and manage options, so choices apply to the right dealership.

Right now, for every dealership, the code calls SetupServicesMenu on one `servicesMenu` object and binds that same object to each dealership's `servicesItem`. So all dealerships probably share one submenu, and whichever setup ran last decides what it shows. I will build a fresh `UIMenu` per dealership, add it to `_menuPool` so it is drawn and handled, fill it with SetupServicesSubmenu for `dName`, and bind it to that dealership's item. A per-dealership menu fits how `subMenu` and `billsMenu` are already built. Rebuilding the shared menu every time the item is selected would also work, but it is easier to get wrong.

The `OnItemSelect` handler treats every index at 4 or above as a service button. The Services item, the slot entries and the rest all sit past that point, so they fall into the service branch. I will also require the item text to contain " : ", which matches the "Name : State" labels on service buttons. This still depends on no other item using that separator, and I need to check that. I also need to call SetupBillsMenu after the bills handler and SetupManageSubmenu at the end of the per-dealership setup, both with the entrance and status items and `dName`. Both helpers still need a look to confirm they expect these arguments. A test should check two dealerships show separate services, and that picking a slot entry never opens a service submenu.